The moonrise/moonset refinement loop uses loop variables named `counter` and `last`, even though a separate variable, `var__main_counter`, holds the day being processed. Readers easily confuse the two. The loop variables should have names that say they count refinement passes, so the code is easier to follow. Behaviour must stay identical.

Before the loop, `last` is set to 3 and `counter` is parsed from `var__main_pp` ("1"). The loop runs while `counter <= last`, so it makes three passes. Each pass calls `__main_juliandate` using `var__main_counter` and `var__main_tmoon`, recomputes the moon position and steps `var__main_tmoon`. At the end of each pass it increments `counter` and writes it back into `var__main_pp`. The trouble is purely naming. `counter` sits right beside `var__main_counter`, which holds the base day value, not the loop index. `last` gives no hint of what it bounds. The comment already talks about "three refinement passes", so I rename them to `pass` and `lastPass` to match that wording.

This is a local-only rename. Both are method-local doubles, so nothing outside this block is affected. I keep the `<=` bound, the initial parse from `var__main_pp`, and the write-back to `var__main_pp`, because other code may read `var__main_pp`. That still needs a look before anything more ambitious, like folding it into a plain for-loop. I also leave `var__main_counter` untouched. A test should confirm that rise and set times for a few sample dates are unchanged.